The AppDelegate constructor wraps its whole body in a redundant inner brace block, which adds nesting and makes it look scoped for some purpose when it isn't. It should be a flat, ordinary constructor body, with behaviour and initialization order left exactly as they are.

Right now the AppDelegate constructor, after calling the base constructor with game and graphics, opens a second anonymous block. Inside it, the constructor assigns s_pSharedApplication, sets HandleMediaStateAutomatically to false, calls CCDrawManager.InitializeDisplay in portrait orientation and turns on graphics.PreferMultiSampling. No locals are declared inside that block, so the scope does nothing. It only adds indentation and suggests intent that isn't there.

I'll drop the inner braces and dedent the statements. I'll keep the comment about background and foreground audio being handled by the overrides, since it explains why automatic media handling is switched off. The statements keep their order, so the shared instance is still set before display initialization. This is a pure formatting cleanup with no behaviour change, so no new test is needed. An existing startup smoke run would confirm nothing moved.